Wiring a procedure's state transitions is broken. Every first connection from a state on an event fails with "连线出错, 重复接线！", and the matching yes/no check refuses fresh connections. Real duplicates are not caught. New transitions should be accepted, and only true duplicates rejected, so procedures can be built.

Both wiring paths test for an existing edge with `!ProcedureDict[lastState].HasTransition(EventDict[eventName])`. The throwing path raises the "重复接线" ScriptException and the boolean path returns false. That condition is true exactly when no transition for that event exists yet. So the duplicate guard is inverted. Every new edge is treated as a duplicate, and an edge that already exists falls through to whatever comes after the check.

I'm dropping the negation in both places so the guard fires only when `HasTransition` reports an existing edge. The two methods should keep mirroring each other. The earlier checks in the throwing path, such as the "该State未注入IoC中" case for missing states, are unaffected.

A test should cover three cases:
- Wiring a fresh lastState/event pair succeeds, and the boolean variant returns true for it.
- Wiring the same pair a second time throws the duplicate error, and the boolean variant returns false.
- The same event from a different source state is still allowed.